The flag enums carry duplicate alias names: FixedTimeScale and TimeScaleLocked, DeathUpdate and Unused, Hidden and SlotHidden, NoTransform and Identity. Each pair shares one value. Having two names for one bit confuses readers and makes usages inconsistent, so every bit should have a single canonical name.

In this file the skeleton setup tests SkeletonFlag.FixedTimeScale to decide whether to take timeScale_. The bone-visibility pass tests BoneFlag.DeathUpdate, and it hides bones with no timeline in the current animation. Both names are aliases defined in the enums, of TimeScaleLocked and Unused. The BoneFlag doc comment says outright that DeathUpdate and Hidden are other names. Because the values are identical, the checks behave correctly today. The problem is that a reader sees two names for one bit and may assume they mean different things.

I am dropping the aliases from the enums rather than marking them obsolete. Every reference then has to move to the canonical name: here TimeScaleLocked and Unused. Elsewhere, Hidden becomes SlotHidden and NoTransform becomes Identity, including the comment that mentions it. Any remaining use of an alias will fail to compile, which catches stragglers. Behaviour should not change. A test would pin down that a locked time scale is still kept and that bones without a timeline are still hidden.